The connection-string manager repeats the same "open the right configuration file" logic in four places: the constructor, the add path, Update and Remove. Each copy picks the application-root web.config in a web app and the executable's config otherwise. This duplication makes the class harder to read, and a future change to how the file is located could easily be applied to one copy and missed in the others. I want this selection to live in one place so every operation opens the configuration the same way, with no change in behaviour.

The constructor sets `web` from whether `HttpContext.Current` is non-null. Then the constructor, the method that adds a new `ConnectionStringSettings`, `Update` and `Remove` each declare a local `Configuration config` and branch on `web`. When `web` is true they call `WebConfigurationManager.OpenWebConfiguration("~")`. Otherwise they call `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. The four blocks are identical apart from a comment in the constructor explaining the "~" path. Nothing is broken, but the copies exist only because the selection was never factored out, and keeping them in step depends on discipline.

I'll add a private instance method that returns the opened `Configuration`, and reduce each call site to a single assignment from it. The doc comment on the helper takes over the explanation of "~". It has to be an instance method rather than static because it reads `web`, which is instance state. One alternative is to open the configuration once and cache it in a field. I'm not doing that: each operation currently reopens the file before editing and saving, and reusing one object across saves could change what later reads see. Another alternative is to pass `web` in as a parameter, but that only moves the branch out to the callers. A fresh open per call keeps the existing semantics exactly.

Ordering is the main thing to check. In the constructor, the helper call has to come after `web` is assigned. It does, because the assignment sits just above and stays there. In the other methods, `web` is set by the time any instance method runs. Everything after the open stays as it is: the `Minimal` saves, the `Update` behaviour that relies on the name already existing, and the list bookkeeping in `assembliesInfo`. No other files or callers need to change, since the helper is private and the public signatures don't move.

For tests, this is a pure refactor, so the aim is to pin down behaviour that must not change. Outside a web context, adding a connection string, updating it and removing it should persist to the executable's config, and a newly constructed instance should reflect each step. Under a web context, the same operations should land in the root web.config. That one is harder to exercise and probably needs an integration setup.